Several input and menu scripts carry redundant code. They call ToString() on values that are already strings, such as joystick names and the loaded level name. They wrap simple arithmetic in piles of parentheses, use a ternary to turn a boolean into true or false, and store a result in a temporary only to return it. Please tidy these spots so they read clearly, with behaviour left exactly as it is.

In InputControl, GamePadControls computes lookX and lookY as the right stick axes times 10, but the parentheses are nested so deeply that the intent is hard to see. The joystick check calls names[0].ToString().Equals(""), yet Input.GetJoystickNames returns a string array, so ToString() only returns the same string. The curve helper near the screen-display code stores its result in output and then returns it on the next line. The same ToString() redundancy appears on Application.loadedLevelName in loadmenu and loadmenuStart, and on the joystick names in PlayerControlsSwitch and MenuTutorial. PlayerControlsSwitch also writes "== 1 ? true : false", which is just "== 1".

I keep every expression's meaning intact. Multiplication by 10 has the same precedence with or without the extra parentheses. Dropping ToString() on a string changes nothing, since both calls fail the same way on a null reference. I deliberately leave the names[0] indexing alone, including what happens when the array is empty, because changing that logic falls outside a cleanup. A test should confirm that look values, the touch fallback, the PlayerPrefs default of touch controls, and the Splash-to-level-1 load behave exactly as before.